The data object communication code cannot yet be covered by a unit test: a device parameter read through the communication adapter should be checkable end to end, from request to value in the data object. The communication sources should compile cleanly without stale imports or unclear type names.

This adapter file imports several namespaces it probably no longer uses. These are the DesignByContract validation namespace and BrinoLin's Services.Implementation.Application.Communication. It also aliases AutomaticBreakpoints to a coroutine diagnostic type. Pulling in BrinoLin's communication implementation namespace next to PrireLin's DeviceModelCommunicationService namespaces probably risks name clashes. A sibling FF file now needs an explicit DeviceModelCommunicationService alias for that reason. The breakpoint alias ties the file to a diagnostic facility it does not need. I will drop all three rather than qualify names at each use, because nothing here should depend on them. The compiler will confirm that, and any remaining reference still needs a look.

The sibling communication file needs the same alias removed. Its PushObject calls that pass arrays need an explicit object cast so they bind to the intended overload. A test should pin down one read. The fake IDeviceModelCommunicationServer records the request id and the requested parameters, the suspended sequence resumes on the client answer, and the value lands in the I32DataObject.